Several test classes each keep their own private copy of the same reflection helpers for calling non-public methods, reading private fields and walking child controls. The copies have already drifted apart: one lets reflection-wrapped exceptions leak out. I want a single shared set that every test uses.

Today the login dialog test class has private static helpers. Call invokes a non-public instance method and rethrows the inner exception of a TargetInvocationException with its original stack. Field reads a private field. All walks a control tree recursively. Another test class has identical copies of all three. A third has Call and Field only, and its Call does not unwrap, so a failure there surfaces as TargetInvocationException rather than the real error. I'll make the three helpers in the login dialog tests internal and have the other classes pull them in with a using static on LoginDialogTests.

That is the smallest change, because the helpers stay where they are and none of the call sites change. Moving them into a new utility class would be tidier but larger. Once the duplicates are gone, the other files no longer need their usings for Reflection, ExceptionServices and Collections.Generic. The behaviour change to watch is in the file whose Call did not unwrap. Any test there that expects TargetInvocationException, or inspects InnerException, would break, so I need to check those tests. After this, they should assert on the real exception type.